In the lobby customization dialog, previewing a skin and then backing out does not reliably restore the player's look. If a skin swap is still pending when the player presses back, the previewed look can come back after the revert. The player then shows a skin or palette they never confirmed, or a locked DLC skin they don't own. Backing out should always leave the confirmed skin, palette and insignia in place. The loadout store and the colour and insignia choices in that dialog also need regression coverage, so this flow stays correct.

In JumperCustomizationSelect, moving through the skin, colour and insignia sections previews the choice on the player. The skin change is applied through a coroutine held in updateSkinCoroutine. RevertSelection runs on back. It compares only the current section's originalIndex with its selectedIndex, but it restores all three originals together, using omniUI.SkinSupplier.GetPalette with the original skin and palette indices. It never touches a skin swap that is still in flight. So if the player scrolls onto a skin and presses back before that swap finishes, the revert puts the original palette back, and then the late coroutine overwrites it with the previewed look.

The fix is small and belongs at the top of RevertSelection: if updateSkinCoroutine is non-null, stop it before restoring anything. I considered letting the coroutine finish and re-applying the originals afterwards, or having the coroutine check whether the dialog is still active. Both spread the fix across more code and leave a window where the wrong look is visible. Cancelling the pending work where the revert starts is the most direct way to make the revert final. The confirm path is different: it wants the swap to land, so I leave it alone.

The existing lobby fixture gives the Robot skin, priced at 999, only one palette, Robot_Grey. Classic has two. I'm adding a second Robot palette, Robot_Gold, so Robot has a palette at index 1 like Classic. The test's player is on Classic with palette index 1 (blue). Previewing Robot therefore probably resolves to a distinct Robot palette instead of falling back somewhere. That gives the stale coroutine something visibly different to apply if the stop is missing.

The customization test walks one player through the dialog. It picks the second colour and checks that Profile.color becomes "0/0/1/1" and player.palette is the same object as Classic's second palette. It picks the second insignia and checks "Skull" on both Profile.icon and player.icon. Then it makes a third pass that probably lands on the locked Robot skin. Accept must keep the dialog in JumperCustomizationSelect, since a DLC skin cannot be taken. Back must return to JumperModeSelect. After letting 40 frames run, so any leftover coroutine would have fired, the skin must still be "Classic", the palette still Classic's second, and the icon still Skull. Running frames after back is the key step, because the bug only shows once the pending swap completes.

I'm also pinning down the store while I'm in this fixture. With Goo at 130 and a 75 weapon discount on the GooManager, buying the Laser should deduct 112, set its level to 1, and equip it as the active weapon. A second purchase with 18 Goo left must change nothing. Under a Starter daily challenge the price should be demoCost: Goo drops by 15 and the level reaches 2. The test then switches GameType back to Arcade so later steps aren't affected.

Finally, after leaving the store, the test reloads the profile through SaveLoadUtilities.LoadProfile. It checks Goo 3, the Laser as the active weapon, and level 2, so the purchase is proved to persist and not only to live in memory. Whether the other skin-selection paths can hit the same pending-coroutine problem still needs a look; this fix covers the revert.